The fade code in EnemyCar uses a one-letter parameter name, T, for the CanvasGroup it fades. The name says nothing about what it holds, which makes the coroutine harder to read. The camera lookup also repeats `.transform` and `.gameObject` steps it does not need. I want the fade-in on the player's crash to be easier to follow, while it keeps working exactly as it does now.

Today the crash handler in EnemyCar ends with three steps. It switches on the second child of the camera's first child. It then fetches the CanvasGroup on that first child by going through `.gameObject.GetComponent`. Last, it starts FadeIn, which raises alpha by 0.5 per second and moves the player away once alpha passes 0.5. The parameter is called T, which reads like a transform or a type argument, not a canvas group. The chained `.transform.GetChild(1)` is redundant, because `GetChild` already returns a Transform. Likewise, `Transform.GetComponent` finds the same component as going through the GameObject. I'll rename T to Group, since the name says what it holds, and drop the extra hops.

None of this changes behaviour. The same child indices, the same 0.5 rate and the same 0.5 threshold stay in place. The same kind of rename is being made in CanvasFade and CarsGenerator, so the names match across scripts. A test only needs to confirm that after a crash the overlay still appears, fades in, and the player is still moved once alpha passes half.